Enemy classes keep their swing/shot reload value in a field called `ce`. The name says nothing, so every use needs a comment to explain it as the cooldown restored after an attack. We want it renamed to something self-describing, consistently across every enemy that uses it. Gameplay should not change: the same values and the same reload points.

In this troll-like enemy, `ce` is set to 150 in setup. It is copied into `attackCooldown` at three points: when the 18-frame melee swing finishes, when the first hit turns the creature hostile, and in `StopAttack`. Other enemies use the field the same way. They assign 200, 240, 70 or 100, or use it as the base for a random first shot or a randomized bomb interval. Their comments keep having to spell out that "ce" means the full cooldown. The field is probably declared on the shared enemy base class, so a rename has to touch the declaration and every subclass together, or the build breaks.

I'm choosing `fullAttackCooldown` because the comments already call it the full cooldown, and because it reads as the counterpart of the running `attackCooldown`. This is a pure rename. No values, conditions or expressions change, including `Next(fullAttackCooldown / 2, fullAttackCooldown)` and the -60..59 offset. Comments that mention `ce` get updated too. I still need to search the rest of the project for stray `ce` references, including any serialization or reflection by name. Behavior is unchanged, so a test only needs to confirm that each enemy's reload values stay what they were, for example 150 here after a swing or StopAttack.